The due-date calculation keeps its working time per day in a variable named `WorkingSeconds`, but the value is in minutes (8 working hours gives 480). A comment has to warn readers about this. The misleading name makes the day-count arithmetic easy to misread and easy to break when someone edits it. The name should say minutes, and the calculated due dates must stay exactly as they are.

Right now the method reads `WorkingHours` from the cached working-hours settings and multiplies it by 60 into `WorkingSeconds`. It then divides `DurationInMin` by that value to get `DiffDays`. It rounds with `Math.Round` and bumps the result up when `DiffDays` is larger, which gives the ceiling of the day count. The arithmetic is already right, because minutes are divided by minutes. Only the name is wrong, and the comment saying "despite its name" exists only to make up for it. I'm renaming the local to `WorkingMinutes` rather than changing the unit to seconds. Switching units would also mean changing `DurationInMin` or adding another conversion, and that would risk changing results for no gain. The comment becomes a plain statement of the unit.

The rename has no effect on behaviour. A non-integer `WorkingHours` or `DurationInMin` still throws into the catch, which returns `DueDate` as `default(DateTime)`. The code around the `CalculatePercentDone` callers probably has the same kind of misleading local names for its out values, so those need a look in the same pass. I also need to check that the order of the out arguments and the format arguments stays as it is. A test should pin the due date for a known case: 8 working hours and a `DurationInMin` of 1000 should give 3 working days. It should also cover an exact multiple such as 960, which should give 2 days.